The overview page has three problems. If I double-click a point's box and then cancel the login, the page stops refreshing its status. When the points belong to two devices, the points on the second device are shown using the first device's settings, so their lock state can be wrong. The reconnect button also restarts the status timer after the page has already closed. I want a cancelled login to leave the overview updating, each point to be judged against its own device's settings, and nothing to run on a closed page.

In dynamicTextBox_DoubleClick I stop timer1, dispose it, stop the worker if it is busy, and then show frmLogin. If BLoggedIn is false I return, and the overview is left with a dead timer. The dispose only needs to be a stop. The comment already says the point is to keep the serial port free while the device page opens, and a stopped timer does that. On the cancel branch I start timer1 again before returning. I leave the logged-in path as it is.

In the status pass, Program.hSettings1 is kept between runs and requested again only while its Count is 0. Once the first point fills it, every later point reuses those settings, even a point on another device. zs_nbr_a/b come from that hashtable, so points 3 and 4 on the second device get the first device's values. The fix is to request the settings for every point right after the state request, and keep the while loop as the retry for when the device returns nothing. This costs one extra serial request per point, which I accept for correct data.

btnDeleteSettings_Click restarts timer1 in finally, and finally also runs after a return inside try. Once the password page has been shown, this form has probably been closed. Starting the timer would then fire ticks against a disposed form, so I only start it when IsDisposed is false, and I update the summary comment to say so. Tests should pin down three things: a cancelled double-click login keeps status updates running, points 3 and 4 show their own lock states, and reconnecting after the page closes raises no errors.